The test for the PIR output settings does not cover applying them with the on-delay box left empty. That case should be pinned down: the settings are not written, and monitoring keeps running rather than stalling while it waits for a device reply.

The test already updates the panel and checks that txtAITempC reads "024.50" and txtOnDelay reads "5". It then sets the delay to "7", clicks btnPIROutput and checks the command that goes out. Nothing checks what happens when the delay field is blank. Probably the click handler refuses to build a command in that case. If it set Var.waitFlag anyway, polling would hang because no reply ever comes. So I want a step before the valid case. It clears txtOnDelay, clicks btnPIROutput, and asserts that Var.waitFlag stays false.

Rejected input may post a message, so I clear p.Messages afterward. That way the later assertions on the "7" path still see only their own traffic. I am only adding a regression check here. The behaviour of the click handler itself still needs a look to confirm it really skips the write and does not just reset the flag later.